When starting a signature pad fails partway through (the fingerprint display area cannot be placed, or no L1000 device is found), the demo form shows an error and returns. But the SDK device stays initialised, and for the L1000 the signing window is left open. The buttons still show "Init", so the app and the SDK disagree. A retry, or picking another model, then runs into a half-open device. The device selector can also be changed while a device is initialised. Failed initialisation should leave everything as it was before, and the device choice should be locked while a device is active.

Today, the PPL501F and PPL401F init paths call SetDisplayedFPImageAt after the device is already initialised. On a non-zero return they show a message box and return. They never undo the initialisation. The L1000 path has the same gap. It creates g_L1000SignWndForm before it probes for the device. If bRet is false it reports "No Device" and leaves that form alive. If PPL1000_SetDisplayedFPImageAt fails with anything other than 0 or -14, it leaves both the form and the initialised device behind. The cause is early returns that skip cleanup. They happen before callbacks are registered and before the buttons are enabled. So the UI says "not initialised" while the SDK and the window say otherwise.

The fix is to undo only what has already been done, at each failure point. For 501F and 401F I call the matching UnInitialDevice before the message box. For L1000 with no device, I close the form and null it, guarded by a null check. For the L1000 display failure, I close and null the form and then call PPL1000_UnInitialDevice. I don't route these through the full UnInit button handler. That handler probably also tears down callbacks and other state that were never set up, so doing just the targeted cleanup is simpler. The -14 case must stay non-fatal, because a pad without a fingerprint reader still works.

Separately, the button-enable helper should set comboBox_Device.Enabled to the opposite of bEnable. The device cannot then be switched while one is active. The companion WPF form needs the same cleanup and combo locking, including resetting g_hL1000SignWnd. Tests should check that the combo is disabled after Init and enabled after UnInit. They should also check that g_L1000SignWndForm is null after UnInit.